The millimetre-to-pixel factor of 96/25.4 is retyped by hand throughout the code. Here it appears as a long literal, and elsewhere as a local constant or an inline division, with shadow sizes given as unexplained magic numbers. Unify these spots on one shared definition so that all rendering stays consistent and readable.

The decor renderer converts stroke thickness from millimetres with the bare literal 3.7795275590551185. It also gives the drop shadow a BlurRadius of 11.338582677165356 and a ShadowDepth of 3.023622047244095. Those two are really 3 mm and 0.8 mm at 96 dpi, but nothing in the code says so. The same factor is rewritten in the tile builder as a local MM const, and as 96.0/25.4 in the PSD and proof-sheet exporters. I'm switching all of these to a shared Units.MmToPx. I'm writing the shadow as 3 * Units.MmToPx and 0.8 * Units.MmToPx so the intent shows. The values should stay numerically the same, apart from last-bit floating-point rounding.

This is part of a broader cleanup. Hardcoded 300 dpi becomes Exporters.PrintDpi, the text kind "testo" becomes DecorItem.TextKind, and perSheet is derived from Cols * Rows. One thing to check: the proof sheet's Outline declares mmPx as const, so Units.MmToPx must be a compile-time const and not a static readonly. A test could assert that a 1 mm stroke renders at 96/25.4 px and that the shadow parameters are unchanged.